The controller class that owns the send and receive port lists and drives Calculate() and DataFusion() is cluttered. Its protected counter field misspells "Fusion" as "Fution", which makes it hard to search for and confusing to read alongside the methods it guards. The port lookups carry casts that add nothing, the two port factory methods assign to a temporary for no reason, and an empty region heading sits in the file. I want these tidied so the class reads cleanly. Behaviour, including saved-state round-trips and the DataFusion skip logic, must stay exactly the same.

The field m_lCalculate_Call_Before_DataFution_Call counts Calculate() calls since the last fusion. Calculate() increments it, and DataFusion() fuses only when it is greater than 0 and then resets it to 0. The method just after DataFusion() increments it before delegating so that a fusion is forced. FileOUT hands it to SetCalculateCallNum and FileIN restores it from GetCalculateCallNum. The logic is fine. The name is the problem: "Fution" is a typo for "Fusion", so a search for "DataFusion" misses the one field that gates DataFusion(). I am renaming it to m_lCalculate_Call_Before_DataFusion_Call everywhere in this file.

Because the field is protected, a subclass could reference it by the old name. I still need to check the derived controllers in the project. If any of them touch it, they have to follow the rename or the build breaks. The serialized form does not depend on the field name, because the value goes through SetCalculateCallNum and GetCalculateCallNum on the output-data object and those calls stay the same. So saved files remain compatible. I considered keeping the misspelled name and only adding a comment, but fixing the name is cheaper over time than living with it.

Inside the port removal and lookup loops, each element taken from m_csSendPortList and m_csReceivePortList is cast to McSendPort or McReceivePort. Elsewhere the code calls m_csSendPortList[iLoop].Remember() directly, which suggests these lists are already typed collections. If so, the casts are dead weight and can go. This is the one spot where I need to confirm the declarations. If either list were non-generic, dropping the cast would not compile, so the compiler will catch that immediately. Behaviour does not change either way. The search order also stays as it is: send ports first, then receive ports, and a send port wins when IDs collide.

CreateSendPort() and CreateReceivePort() each assign a new port to a local and return it. Returning the new instance directly is equivalent. Both methods stay internal virtual with the same return types, so any overrides are unaffected. I am not turning them into expression-bodied members, because that would be out of step with the rest of the file's style.

Near the end there is an empty "(3+)Public Methods" region sitting between the end of one region and "(4)Private Methods". It contains nothing, so I am deleting its opening and closing directives. That leaves the previous region's end directive followed by the private-methods region. I need to keep the pairing of #region and #endregion balanced, and removing one of each does that.

None of this is meant to change behaviour, so tests should guard existing semantics rather than new ones. Calculate() followed by two DataFusion() calls should fuse once and return 0 on the second call. The forcing method should fuse even without a prior Calculate(). A FileOUT/FileIN round-trip should preserve the counter so the skip decision is the same after a reload. Port lookup by ID should still return the send port when a send and receive port share an identifier, and removal should still clear the matching entries from both lists. A clean build of the whole solution confirms that no subclass referenced the old field name.